Saving a skirmish preset (for example in Outbreak mode) with a custom mass or hub count and then loading it shows the wrong numbers in the mass and hub fields. The DLC dropdown can also show the wrong entry after its options are rebuilt. Loaded presets should show exactly what was saved.

In AssignValues I fill txtMass, txtHubs and txtCrew from skirmishSettings first. Only after that does the switch on the game mode call SetGameMode. SetGameMode probably writes its own per-mode default values into those same fields, which would explain why a loaded preset shows defaults instead of the saved mass and hubs. I don't want to stop SetGameMode from doing that, because it is the right behaviour when the user changes the mode by hand. So the fix is ordering: write the three text fields after the game-mode switch, so the saved values win. Crew moves with them for the same reason.

The DLC dropdown has a related problem. After AddOptions rebuilds the list, its value is not set to match selectedDLC. I'll set it with SetValueWithoutNotify so the display matches the selection without firing the change handler again.

The test should pick Outbreak, enter 4200 and 5 for mass and hubs, save, reload the preset, and assert that both text fields still read those values.